The overlay fails in two ways. When a support row is written as "Z1 linked to BM.2", that support gets no reaction label. The reaction entities also land on a layer that the output DXF may never define. Linked supports should be labelled, and the output should declare the reaction layer so CAD tools open it cleanly.

In the Beams and ShearWalls sections, the parser trims column 1 and uses the whole cell as the support token. Only Z0 and Z1 start a new support. The export writes a linked support as "Z1 linked to BM.2" in that same column, so the token never equals Z1 and the support is dropped, because a non-matching token starts no support. Taking the first space-separated word fixes this and leaves plain Z0/Z1 cells as they are. I could match with StartsWith instead, but that would also accept something like "Z10", so splitting is tighter. The existing comment says a "linked to" row starts nothing, and that now needs rechecking and probably rewording.

For the layer, a layer record has to exist before the entities are written. That record consumes a handle from NextHandle, so ensuring it must happen after InitializeHandleSeed and before BuildEntities. Otherwise the handles could collide or fall below the seed. Tests should confirm three things: that BM.1 Z1 and BM.2 Z0 both get labelled boxes, that every new handle is unique and above the input maximum, and that $HANDSEED stays above every handle.